Some local variable names in the particle affector coordinator are cryptic or misleading, which makes the per-particle update loop hard to follow. The name `aw` says nothing about what the value is. `alignYaw` holds a general roll-style angle that becomes the particle's rotation, not a yaw. `srcT` and `dstT` read like transforms but hold positions. `tMin` in the cone sampler is really the half-angle in radians. I want these locals renamed so each name says what the value holds, with no change in behaviour, so the code is easier to review and to extend.

Right now the coordinator caches the beam endpoints once in Awake. It reads the source and destination transforms' positions, falling back to its own transform's position, into locals called `srcT` and `dstT`, then adds the authored offsets. The "T" suffix suggests a Transform, but these are Vector3 positions. I'll rename them `srcPos` and `dstPos` so the fallback expression and the offset addition read naturally.

In the particle update loop, `aw` is `transform.rotation * _inverseShapeAim`. That is the world rotation of the emitter shape with the authored aim taken out, as the comment above it says. Its name gives no hint of that, and the value is used in several places: rotating location offset directions, velocity extra directions, the axis for attractor entries with `UseAxis`, and the vortex-style axis in the later block. I'll call it `shapeRot`. That ties each use site back to the comment and makes clear these are shape-local directions moved into world space.

`alignYaw` is worse, because it is actively misleading. The angle comes from `Vector3.Angle` between the viewer camera's up and a target direction, signed by a dot against the camera forward. It is then written straight into `buffer[i].rotation`, the 2D billboard rotation. That is a rotation about the view axis, not a yaw. `alignAngle` matches the surrounding comment about a camera-aligned angle and doesn't assert the wrong axis. `hasAlign` already reads fine, so it stays.

In the cone sampling helper, `tMin` is `halfAngleDeg * Mathf.Deg2Rad` and is only used to get `cosMin`. Calling it a minimum theta is confusing, since it is the maximum polar angle of the cone and the minimum only of the cosine. `halfAngleRad` mirrors the `halfAngleDeg` parameter and removes that confusion. I'm leaving `cosMin` alone, because it really is the lower bound of the uniform cosine range.

I considered going further: pulling the shape rotation into a cached field, or folding the align pre-pass into a helper. But `transform.rotation` can change every frame, so caching it would risk a behaviour change. The point here is readability only. Pure local renames keep every expression and every evaluation order identical. The renamed names must not collide with existing locals. In particular, `axisWorld` is declared in two separate blocks and only its initializer changes. I'll check that no other local or field named `shapeRot`, `alignAngle`, `srcPos`, `dstPos` or `halfAngleRad` already exists in those scopes. The compiler will catch a duplicate in the same scope, but shadowing a field would be silent. All of these are locals, so nothing outside the file should need touching, though it is worth a quick search in case an editor script or comment mentions the old names.

Since nothing functional changes, a test should pin down equivalence. Take a deterministic particle buffer with location offsets, velocity extras, an axis-based attractor and the vortex entry active under a non-identity emitter rotation and authored aim. Running one update should produce the same positions, velocities and rotations as before. Another check would sample the cone helper with fixed u values and assert the same directions, including the path where the half angle is small enough to take the earlier branch. Beam endpoints with and without assigned transforms should resolve to the same cached world points as before.